The memo box's key handlers are named qpe and qpf, which tells a reader nothing about which control or event they serve. That makes the edit-tracking logic hard to find and maintain. Give them names that say they handle txtMemo's KeyPress and KeyDown, with behaviour unchanged.

In the designer setup, txtMemo's KeyDown is wired to qpf and its KeyPress to qpe. From their doc comments, qpe marks the form as edited on any key except Enter (13) or Escape (27) while qea is false. qpf catches Delete, which never raises KeyPress, and does the same. The names are opaque, so anyone tracing how the form becomes dirty has to open each method to learn what it is attached to. I'm adopting the conventional control_Event naming: txtMemo_KeyPress and txtMemo_KeyDown. That matches what the designer generates and makes the wiring self-explanatory.

This is a pure rename. The bodies and the qea check stay as they are. Because it is a rename, the method declarations in the form's code file and the two delegate constructions in the designer must change together, or the build breaks. I should also search for any other subscriptions or direct calls to qpe or qpf elsewhere. There is no behaviour to pin down beyond a build succeeding. Typing a character or pressing Delete in txtMemo should still flag the form as edited exactly as before.